The gRPC client breaks in situations that should be routine. Several calls throw before anything is sent when there is no game session yet, or when a search is started without a directory, so the caller never hears back from the controller. When the controller closes one of the response streams, the reading loop does not notice and carries on as if a message had arrived. A stats stream message that has no metric crashes the handler. I want these cases handled without errors: requests go out and return the controller's response code, closed streams end cleanly, and listeners always receive an event.

The streaming methods getNotification, streamUpdate, streamWindowedStats and streamUpdateInstalledGame share one loop. They start MoveNext, wait on it in 100 ms slices until the stop event is set, and once the wait succeeds they read ResponseStream.Current straight away. They never check what the completed task returned. A false result means the controller has ended the stream, and Current then holds nothing valid. Reading .Response from it probably throws, or at best the stale item is handled a second time, and the loop keeps going as if the stream were still open. The simplest fix is to look at moveNext.Result after the wait and break when it is false. That leaves the stream's using block the normal way, as if the stop event had fired. The doc comments on streamUpdate and streamWindowedStats should then list the server ending the stream as a third way out.

The second problem is null strings going into protobuf fields. Generated C# setters reject null, and the existing comment on searchForGame already says so. Four places can hit this. windowedStats uses _gameSessionID. getGameSessionCounters uses _stoppedGameSessionID, which the comment there says is null until a session has stopped. searchForGame takes searchDirectory, which defaults to null. resetCachePath uses _gameSessionID as well. I could skip the call when there is no id, but then the caller gets no event at all. Sending string.Empty lets the controller decide and answer with its own code, so the usual response event still fires. I will use `?? string.Empty` at each assignment and rewrite the three doc comments to say that an empty value is sent.

The third problem is in the single-windowed-stats handler. Metrics.LastOrDefault() returns null when the list is empty, and the code then reads metric.WTFastRTTs for the log line, which throws. Even without that, it would wrap the null in a one-element list and pass it to listeners. I will log through metric?.WTFastRTTs and pass an empty list when metric is null. I prefer this to suppressing the event, because the message still carries window size, mean rates, totals and display, and listeners should get those. An empty list is also easier for them to handle than a list holding a null.

Some edge cases matter here. The stream break must come before anything touches Current. The windowed stream passes Current straight to its event-firing helper, so the check has to go ahead of that call too. An empty session id is a valid value for the controller to reject, so windowedStats with no session should come back as a proper error code and not as a client exception. For searchForGame, an empty path should mean "use the default search", but I still need to confirm how the controller reads an empty path.

The tests should pin down the observable behaviour. With no active session, resetCachePath should report Success. windowedStats(1) should report ErrorInvalidGameSessionId for HistoricalWindowedStats, which shows the request reached the controller. streamLatestWindowedStats(0) should produce a Stream-type WindowedStatsEventArgs whose Metrics is empty. That covers both the zero-window refusal and the null-metric path, and it also relies on the stream ending after its single message. searchForGame(_device) with no directory should report Success for GameSearchResult.

The integration tests around these calls are being extended at the same time with event-clearing between steps, so that each assertion looks at a fresh response. I still need to check the code after each loop, since a clean end of stream now takes the same exit as a stop signal. Anything there that assumes the stop event fired should probably be reviewed.